Issue 27: in the arbitrage calculator, an outcome's profit figure and its currency are not fully visible. The outcome rows are wider than the calculator, so the profit and currency fall past its right edge or do not sit under the Profit column heading, and the text can be clipped. Users need to read each outcome's profit and currency in full, lined up under the heading.

Each SingleOutcomeControl currently lays out odds, stake, liability, a max check box, a rounding combo, and the profit and currency labels in a non-wrapping FlowLayoutPanel. The fixed widths are 50, 75, 75, 20, 50, 60 and 35, the control is 410 wide, and the panels' default margins add spacing on top. The profit and currency labels have AutoSize off and no height set, so nothing guarantees they are tall enough for their text. Tall enough means their PreferredHeight. I plan to narrow every editor and give the two labels explicit Size values of (36, 20) and (24, 20) with MiddleLeft alignment. I will set a small uniform margin on each child and shrink the control to 272 by 26. The other option is to widen the calculator, but the narrow layout probably can't take that, so I'd rather fit the row to it.

The client test that already reads stake and profit text after a poll should also check geometry. For each visible outcome control it maps lblProfit and lblCurrency into the calculator's client coordinates. Their right edges must stay within ClientSize.Width. Their left edges must not be left of the calculator's own lblProfit heading, and their tops must be at or below its bottom. Their heights must reach PreferredHeight. The check only covers visible rows, since hidden ones have no layout worth checking. I'll also extend the file's header comment to mention issue 27.